The local variable `possibleDates` in `GetActualDateByProjectDate` has a misleading name: it holds the number of months the analysis window spans, not a count of possible dates. Give it a name that says what it holds, and do the same in the sibling classes that repeat this logic.

The method finds how many months the project date lies after `ProjectStartDate`. Then, while that interval is greater than the span of the analysis window (`EndYear`/`EndMonth` minus `StartYear`/`StartMonth`), it subtracts the span plus one. The result is added to the first of the start month. The window holds span-plus-one months, so the local is an offset from start to end in months, not a count of dates. The name `possibleDates` hides that and makes the `+ 1` in the subtraction look like a mistake. Renaming it `analysisTotalMonths` explains it.

This is a pure rename. The comparison, the `+ 1` and the return stay as they are, so behaviour must not change. The same block sits in at least two sibling classes built on `AnalysisStart`/`AnalysisEnd`, and I rename it there too so the three read alike. Further copies probably exist and still need a look. I am not merging the copies into a shared helper here, because their return expressions differ (one also adds day offsets). The existing tests should pass unchanged. If none cover this method, a test can check that a project month one past the window's span wraps to the window's first month.